The SWR dialog lets someone type a negative value into its SWR box, such as "-3", and the value is not limited by the range of the dialog's scroll bar. A Q or SWR value below the scroll bar's least should be raised to that least, 0.1, so the chart never gets a meaningless scale.

Today the SetSWR dialog takes what is typed into SWRValue. Nothing clamps it to the lower bound that the dialog's scroll bar already works with. Typing "-3" probably leaves the text as entered, and Set then draws from a negative value. The fix belongs where the typed text is read back. A value under the scroll bar's minimum gets written back as that minimum. I tie it to the scroll bar's own least rather than a separate constant, so the box and the bar agree.

In the SwrAndQScalesDrawAndErase test, inside the dialog that erases the SWR=2 scale by setting 1, I type "-3" with App.Type. That fires the same text events a user would. I then read the box back through UTL1.KMG and expect 0.1 to six places, so the "k/M/G" parsing of the text is exercised too. After that the test sets "1" and goes on as before. The edge cases that still need a look are an exact 0 and a value right at the minimum.